The Player-driven test files carry tracker references in their doc comments. The class summaries say things like "(issues 23 and 24)", and each test's leading comment starts with a "Job NN:" tag. These numbers point at a planning scheme that means nothing to someone reading the tests now, and they will go stale or mislead as work is renumbered. Please drop these references from the test comments in the meta tests and the other test classes, so each comment says only what the Player does and what the game should show.

Every fact in these comments is still useful: which button opens what, which server call runs, which CONST value sets a price. The tracker tags are the only problem. The class summary for MetaTests says it covers "the meta jobs (issues 23 and 24)". Each [Fact] has a lead comment that starts with "Job 43:", "Job 48:" and so on. None of these numbers can be checked from the code. If the tracker is reorganised they point at the wrong place, and a reader could think two tests are linked just because they share a number, such as the two "Job 48" comments on options and the back key.

I could move the numbers into xUnit traits or a separate mapping, so test runs stay filterable by job. Nothing in the code reads these numbers, though, and the tests already sort into classes by feature (MetaTests, ShopTests, KingdomTests, RaidTests, DefenseTests). Adding a trait would keep the same stale link in a form that is harder to notice. I will just remove the tags.

The edit is about wording, and there are a few edge cases. When the first sentence starts with a lowercase phrase after the tag, such as "the option panel's music switch…", removing "Job 48: " leaves it starting in lowercase, so I capitalise the first word. Some comments use the tag as a parenthetical heading. In RaidTests, "Job 35 (the guild home's raid):", "Job 29 (side panels):" and "Job 29 (practice):" become "The guild home's raid:", "Side panels:" and "Practice:". In KingdomTests and DefenseTests, "Job 30, fail and heal:" and "Job 32, revival:" become "Fail and heal:" and "Revival:". The rest of each comment stays word for word, including its line breaks, so the only changes are to the tags.

The same kind of reference appears in the other Player test classes, and they should all be cleaned at once so the style stays consistent. ShopTests has "(issue 23)" in its summary and "Job 40/41/42" tags. KingdomTests has "(issue 21)" and "Job 30/31". RaidTests has "(job 29)" and "Job 29/35". DefenseTests has "(issue 21, job 32)" and "Job 32". After the edit I will search the test project for "Job ", "job ", "issue " and "issues " to catch any I missed, including in files I haven't opened. I will read each hit before removing it, because a word like "issue" could be part of real test wording and not a tracker reference.

This doesn't change any test logic, attribute, assertion or helper. [Collection("Game")], the method names and calls like Close(UI_PANEL.ACCOUNT_INFO_PANEL) stay as they are. The test suite should behave exactly as before.

For a check, the build should compile and the whole suite should pass with the same results as before the edit, since only comments change. A search for tracker-style references in the test sources should then come up empty.